The CIT-8 form builders are full of casts that do nothing: values are cast to the type they already have. Examples are an int cast to int, a decimal to decimal, and a generic result back to T. This noise hides where real conversions happen. Remove these redundant casts and keep the output exactly the same.

In this file p247 is already an int, because it comes from (int)Math.Round(...). Yet it is cast to int again before ToString when P_247 is set. P_248 also gets an int cast before ToString. Its sum comes from p238 and p244 with ?? 0, so the cast is probably a no-op, but I should check that those variables are int?. If either one were decimal?, dropping the cast would change the text, for example "200.00" instead of "200". I'll check before I remove it. The same kind of cleanup is going on in the sibling form versions, for the decimal assignments and the generic GetValue<T> returns.

The values and their formatting must not change. The flooring at 0 with Math.Max, the AwayFromZero rounding, and the empty-as-0 handling all stay as they are. A test should cover three cases. P_232 = 1000 with P_146 = 800 must give "200". An empty P_232 must give "0". When P_238 and P_244 are both empty, P_248 must be "0".